After rotating the customer details screen, only the menu and order-type buttons come back. The map does not react to touches, the location is not restored, and the action icons are missing. The icon row can also show one action more than fits, clipping the last one. Rotation should leave the screen fully usable.

The activity handles configuration changes itself. OnConfigurationChanged calls SetContentView again, which replaces every view, but then only reruns LoadMenu and CreateOrderTypeButtons. The map touch handling, the LocationMap binding and the action icons were all attached to the old views, so they are gone after rotation. The fix is to repeat that setup at the same point, after the new content view is set: call LoadMapTouchEvent, assign LocationMap from ViewModel.LocationMap again so it binds to the new views, and call CreateActionButtons. Recreating the activity would also solve it, but the existing design avoids that, so I keep it. I still need to check that these calls are idempotent, for example that map touch handlers do not pile up.

While building the icons, the check that moves an action into the sheet is off by one. With amountIconsDp < amountIcons, an action probably still gets a visible slot when the count equals the slot count. Changing it to <= sends that action to moreActions. A test should confirm that the number of visible icons equals the available slots at both widths, and that the icons survive rotation.